In the tournament view, the "players with no results yet" listing is built twice, once for a tournament and once for a single game, with identical code. Any fix to how those seat-ordered rows are filled has to be made in both places. The same rows should come from one shared piece, with no change in what the player sees.

Today both branches that lack results do the same work. They take the players list, or an empty list if it is null, and cap the count at the smaller of the players' count and ResultItems.Length. They call ShowRows with that count, then fill each row through LoadUnknowResult with the player and a one-based position. One branch reads tournament.Players and the other reads game.Players. That is the only difference, so I'll move the loop into a private helper that takes the list and have both branches call it. A bigger shared "show results or players" routine would tie together the result branches, which I'm not touching.

The edge cases have to carry over unchanged. A null list must still act as empty, so ShowRows(0) runs and nothing is filled. More players than rows must still be cut off at ResultItems.Length. Positions must still start at 1. A test should pin down all three, for both a tournament and a game, and check that the rows match what they are now.